In the compare-scenes preview, single-frame and 20-frame steps in either direction keep the two panes aligned only while the filtered scene has the same frame rate as the original. If a filter changes the rate, for example AssumeFPS at twice the rate, each step leaves the filtered pane at the wrong frame. Both panes should always show the same frame number, as they already do after Go To.

In compare mode the four step handlers (Forward, Backward, Forward20Frames, Backward20Frames) set `m_objMediaPosition0.CurrentPosition` to the original graph's current time plus or minus `double_ValueScaleFactor` times one or twenty `VIDEO_FRAMETIME`. That treats the original's time in seconds as a time on the destination graph. When the two rates differ, the original's time corresponds to a different frame index in the destination. With AssumeFPS 50, original frame 21 at 21/25 s lands the filtered pane near frame 42. The step offset is already in destination frame times, so the error comes from the base alone and does not build up from step to step. The Go To path, per its comment, already does this right: it works in frames, not seconds. I'll use the same approach here. I turn the original's current time into a frame index by dividing by `VIDEO_FRAMETIME_ORIGINAL`, add or subtract the step, scale by `double_ValueScaleFactor`, and multiply by `VIDEO_FRAMETIME`. The computation has to read the original's position before it is moved, and it already does. The division can give a slightly fractional index, so the test compares with three decimals of tolerance.

The test should assign AssumeFPS 50 to a checked scene and open the compare preview. It steps forward one frame and then twenty, and checks that the position is 41 and the filtered pane is at 21/50 s. Then it steps back twenty to 1/50 s and back one to 0, which also covers the lower bound.